The Gaia multi-terrain operation wrapper doesn't build. Its field accessors (origin terrain and transform, range, world-map flag, affected splatmap data and the rest) and its method wrappers refer to native field and method handles that the class never declares. Nothing that touches the multi-terrain operation from managed code can compile or run until this is fixed. I want the class to hold every native handle its accessors and method wrappers use, resolved once before first use, so that reading fields and calling methods on a live operation works.

`GaiaMultiTerrainOperation` is a partial wrapper over a native IL2CPP class. One part holds the property wrappers. Each of them, for example `m_originTerrain`, `m_range` and `affectedSplatmapData`, computes its offset with `il2cpp_field_get_offset` on a `NativeFieldInfoPtr_*` member of the class. The part I'm editing carries a static constructor whose comment says it resolves every field and method pointer before the first member is touched. The part I'm editing opens the class and has that comment, but it declares none of the members the other parts reference. Every accessor therefore points at something that doesn't exist, and the class can't compile.

The fix is to declare the handles in this part of the class. There is one `IntPtr` per native field the wrappers expose, from `m_originTerrain` through `m_GaiaStamperPreviewMaterial`. There is also one per native method the class wraps: the constructor taking Terrain, Transform, Single, Boolean and a string list, then the getters and setters for heightmap, splatmap, details, trees and game objects, the collision and biome mask getters, `CloseOperation`, `Visualize`, the private helpers such as `GetOperationInfo` and `GetAffectedPixels`, and the rest. I'm making them `private static readonly`. Because the class is partial, private members here are visible to the property and method wrappers in the other parts. Static fits because the handles describe the type, not an instance. Readonly fits because the static constructor assigns each one once, and C# allows that for a readonly static inside a static constructor of the same type, which a partial's constructor is.

The other option the code suggests is to look up the field and method info on every access, by name, inside each property. That would repeat a string lookup into the runtime on every read and write. It would also spread the names across dozens of accessors, where a typo surfaces only when that accessor is hit. Keeping a single table of handles filled in one static constructor matches the comment already on the class and the pattern the small wrappers use for their class pointer.

The main risk is naming. Every declared name has to match, character for character, what the accessors and method wrappers use and what the static constructor assigns. That includes the long overload-qualified method names like `SetSpawnExtensions_Public_Boolean_RenderTexture_Spawner_ResourceProtoSpawnExtension_SpawnMode_Int32_SpawnRule_Int32_byref_Int32_Single_Boolean_Boolean_0`. A mismatch is a compile error, which is at least loud. The quieter failure is a handle that is declared but never assigned in the static constructor. It stays zero, and the offset lookup on it would probably misbehave at runtime. I still need to check that the constructor covers all 35 field handles and every method handle.

Other pieces have to line up too. The wrapper signatures refer to types like `Spawner`, `SpawnRule`, `ResourceProtoSpawnExtension` and `WorldCreationSettings`, and those must exist as wrappers. Several small class wrappers in other namespaces are being filled in alongside this so that the project links. I also need to look again at whether the remaining field accessors, past the ones I've already checked, all have a matching handle here.

A test should build the project first. It should then take a live operation, or construct one through the wrapped constructor. After that it should read `m_range` and `m_isWorldMapOperation`, write them and read them back, and confirm that `m_originTerrain` returns the expected terrain or null. It should also call a simple method such as `CloseOperation` to check that the method handles resolve. A check that none of the static handles is zero after the static constructor runs would catch a missing assignment directly.